The CurbSense discovery client no longer builds, because the environment enum it checks was renamed as part of a wider enum cleanup. It should follow the new name, so both discovery calls still send the function key only for non-default environments.

Two methods here decide whether to pass OfficialFunctionKey to helper.GetJsonAsync. The first calls the plain discovery URL and the second calls GetDiscoveryServiceQueryRegionUrl with regionId and featureId. Both compare Options.Environment against default(CloudEnvironment) and send null for the default value. Other parts of the solution are renaming enums and their members, such as the OffloadType, OvertimeType and NavEquipmentType values. The environment type that Options.Environment uses is probably now DeploymentEnvironment, so the old name no longer resolves. I am only replacing the type in both default(...) expressions. I will not keep an alias to the old name, because the rest of the solution is moving fully to the new names.

The comparison relies on default(), which means the enum's zero value. The behaviour stays the same only if the zero member of DeploymentEnvironment has the same meaning as the one in the old enum. I still need to check that in the enum's definition. I also need to search for any other uses of CloudEnvironment that still have to change. A test should pin down both methods: apiKey is null for the default environment and is OfficialFunctionKey for every other value.